The paramedic garage walk-through has three problems. If the helper ped from the earlier stage is gone when the player reaches the first marker, the walk-through just stops, and random calls never come again for the rest of the session. If the second helper fails to spawn, the cut-scene calls tasks on a ped that does not exist. And after the cut-scene the HUD stays hidden for good. The walk-through should end cleanly with calls resuming, the cut-scene should play with or without the second helper, and the HUD should come back afterwards.

In Event_Tick2, once the player is within 0.8 of the first garage marker, the handler unsubscribes itself before any Waits. It subscribes Event_Tick3 only if the first helper (c5d56faf…) still exists. When the helper is gone, nothing else is subscribed and the method simply returns. The comment calls that the end of the chain. The trouble is that the state flags reset at the end of Event_Tick4 are never reset on this path. Those flags are probably what tells the dispatcher a walk-through is running. Left set, they keep the dispatcher from rolling new calls, so the player is stuck with no calls at all. The fix is an else branch on that existence check that sets the same four values Event_Tick4 sets at its end: c3a2698c…, c9f5bc6c… and cc10f56e… to false, cf3b38a6… to true. I could also jump straight to Event_Tick4 or build a shared reset helper. But Event_Tick4 probably expects the later stages to have run. Copying the four assignments keeps this early exit small and obviously equivalent. I'll note in the comment where they come from.

In Event_Tick3 the second helper, ped_rocki (c6655054…), is used twice with no check: once for Player.Character.Task.TurnTo and once for its own Task.ClearAllImmediately after the camera holds. Its spawn can fail, and the spawning code in the other file now says the scene should carry on without it. So both calls get a Game.Exists guard, matching how the other peds in this method are handled. Without the turn the player just keeps facing whichever way they were, which is acceptable. The animation, the camera and the 2.5 s and 10 s holds all stay as they are.

The HUD is hidden with _SET_HUD_COMPONENT_VISIBLE false after the first hold and never shown again. I'll call it with true right after the camera is deactivated, before Event_Tick4 is subscribed, so the HUD returns exactly as control goes back to the player. The station walk-through in the other file needs the same two existence guards, and it is getting them.

The tests should cover both helper outcomes, set up through the host's ped room. In the garage walk-through with the second helper missing, the failure message should appear, the camera should still activate, MSG_STEP_3 and the next marker should follow, and the last HUD call should end in "(true)". A separate test should delete the first helper before the first marker is reached. It should check that no later stage is set up and that rolled calls then arrive again.